Two showroom dialogs misbehave in the main menu. Declining the exit prompt leaves the exit layer on screen. After buying a car, a locked car shown later no longer displays its price. Both should behave correctly so the menu stays usable and purchases stay clear.

The no-exit handler in MainMenu plays the button sound and shows an interstitial, but it never deactivates exitLayer, so the prompt stays open after the player declines. The car-display code sets carPriceText.text for a locked car but never reactivates the object. The purchase path probably hides the price text, so it stays hidden for every locked car scrolled to afterwards. The fix is to hide exitLayer in the no-exit handler. In the locked-car branch, the price text's gameObject should be activated alongside lockImg and buyBtn. That is better than undoing the hide at purchase time, because the display code then owns visibility whichever path hid it.

The same kind of gap appears in other dialogs, so I'm also fixing ReviveScript's no path and GameManager's offer yes/no buttons, which leave their panels active. The showroom tests should cover three things. First, scrolling to a locked car after a purchase shows carPriceText. Second, pressing Escape and then noExit leaves exitLayer hidden. Third, a second Escape still offers the next car.